Several test classes each carry their own copy of the same helpers. Each reads save.json, and most edit the save, rehash it and restart. The copies have drifted: one edit helper, in the shop tests, never restarts. Testers want a single shared, consistent way to read and seed the save for every test.

This test class defines a private Save() that parses save.json through JsonUtility. It also has an EditSave helper that runs the game, applies a change, writes the JSON back, calls GameStart.xieHash and restarts. MenuTests has the same pair under the name Edit. ShopTests has Saved, plus a Save(Action) that skips the restart. The other suites inline the same read-modify-rehash-restart sequence. Because each copy is separate, one can quietly diverge from the rest, as the shop one already has.

I am moving Save() and EditSave into the HostTest base as protected members. The copies here and in the other classes go away, and callers use the shared names Save and EditSave. ShopTests now restarts after editing. Its Shop() then calls Run() right away, which should still see the edited save, though that is worth confirming. Most of all, the tests need to show that the edited save, with a matching hash, is what the restarted game loads.